Collider fields in some scripts are named after the wrong collider type. Envelope stores a CircleCollider2D in a field called boxCollider, and this misleads anyone reading or maintaining the code. The names should match the collider each field actually holds, with no change in behavior.

In Envelope, Init fetches the component with GetComponent<CircleCollider2D>() and keeps it in a private field named boxCollider. ActivateFire enables it and the DisableAfter coroutine disables it again. The name says box while the type says circle, and it is easy to read it as a box collider. The fix is to rename the field to circleCollider everywhere it is used. Because the field is private, the rename stays inside this class and nothing outside it can break. The enable and disable logic and the timing stay exactly the same.

FinalBossBrain has the mirror-image problem. Its field is called circleCollider but holds a PolygonCollider2D, so I rename it to polygonCollider as well. Its public CircleCollider property is probably referenced by other scripts, so I leave that property's name alone and only point its getter at the renamed field, so it still returns the same collider. Nothing new needs a test. At most I would check that the envelope's collider still turns on when it fires and off after the duration.